Loading a machine descriptor mishandles several ordinary layouts. An axis without an `endstops` attribute, or one that gives `scale` instead of `stepspermm`, is not read properly. An axis with no `length` also loses its `maxfeedrate`. A fractional length such as 230.5 makes the build volume fall back to 100 mm. Tool lists with gaps, such as tools 1 and 2, make `getTools` throw. The default tool axes are also not cleared when a descriptor is loaded. Each optional attribute should be read on its own, fractional lengths should give whole millimetres, and tools with any indexes should be listed in order.

In `parseAxes`, the model clears `axes` and `endstops` but leaves `toolaxes` alone. The method's summary says defaults are cleared before refilling, yet any tool axes the default machine defines stay in place. A loaded descriptor can therefore end up mixed with stale tool axes. The fix is to clear `toolaxes` along with the others and to update the summary to name it.

Inside the per-axis parsing, `length` and `maxfeedrate` share one try. When length is missing, maxfeedrate is never read, so a tool axis such as "a" with only a feedrate ends up with 0. Splitting them into two tries lets each attribute fail on its own. The `stepspermm` read has a related problem. It dereferences the attribute directly, so an absent `stepspermm` throws before the `scale` fallback is reached, and `scale` only works when `stepspermm` is present but empty. I'll treat an absent `stepspermm` as an empty string so that `scale` covers both cases. If neither is given, the exception still leaves the value at 1. The `endstops` line is worse because it sits outside any local try, so a missing attribute probably throws a NullReferenceException. That likely aborts the rest of that axis in the surrounding handler, which may be where an "Unrecognized" message comes from; I still need to check that. Reading it as an empty string skips the endstop parsing and leaves the axis at Endstops(false, false).

The build-volume pass reads `length` with `Convert.ToInt32`, which rejects "250.5", so the axis silently stays at 100 mm. Converting with `Convert.ToDouble` and casting to int truncates to whole millimetres, and a missing length still stays at 100. I considered rounding instead, but truncation is simpler to explain and matches the comment wording. The volume is only reported in whole mm anyway.

`getTools` loops from 0 to `tools.Count - 1` and indexes the dictionary, so tools 1 and 2 throw KeyNotFoundException on key 0. The code's comment only notes the 0..Count-1 assumption, and the keys carry real tool indexes, so I'd rather keep them and walk the sorted key list. That keeps the existing order for contiguous tools and tolerates gaps. `parseTools` itself probably needs no change, but I'll confirm it keys by the `index` attribute.

The test should load one descriptor that covers every case. It needs an x axis with a fractional length, a y axis using `scale` only, a z axis without endstops, an "a" axis without a length, and tools indexed 1 and 2. It should assert several things: no "Unrecognized" in the captured console output, a z length of 160, y steps of 90, and an "a" maximum feedrate of 1600. It should also check the homing feedrate for "a" if that is derived from the maximum, which I should verify. Finally, the build volume string should read 230 x 150 x 160, and `getTools` should return Left then Right.